The two loaders in TMocap that read motion-capture text files (the header-filling routine and addData, which is documented as the bvh file loader) call their path and content locals "bove"/"Bove", and their Japanese comments say "bov" file. The files they read are BVH files, so the misspelled names make the code harder to read and search. For example, grepping for "bvh" misses these spots. I want both routines to use names and comments that consistently say BVH. Loading behaviour, including the search-path and Resources fallback and the -1 failure return, must stay exactly as it is.

Both loaders follow the same steps. Each builds a default path under Application.dataPath plus "/Resources/" and the filename. If TFilePath.datasearchpath is non-empty and a file with that name exists there, that path is used instead. If the chosen path exists on disk, the whole text is read with ReadAllText. Otherwise the loader falls back to Resources.Load as a TextAsset and returns -1 when that is null. The text is then split into lines: the header routine splits on '\n' only, while addData splits on both '\n' and '\r' and drops empty entries. The locals carrying the path and the text are named boveFilePath and Bove, and the comments call the input a "bov" file. The comment above addData already says "bvh", so the names and comments disagree with what the code actually reads.

The fix is a pure rename. boveFilePath becomes bvhFilePath and Bove becomes Bvh in both methods, and the two "bovファイル読み込み" comments in each method become "bvhファイル読み込み". I keep the capitalised local name Bvh to match the existing style, such as LogLines and LogDataAsset, instead of also changing the casing convention. That would widen the change for no benefit.

I could pull the duplicated read-from-disk-or-Resources logic into a shared helper, because the two blocks are nearly identical. I'm not doing that here. The request is about naming, and a refactor would mix a behaviour-neutral cleanup with structural movement that reviewers would then have to check for subtle differences. The rename keeps review trivial.

The edge cases to watch are purely mechanical. Every use of the old names inside each method has to be updated, or the code won't compile: the declaration, both assignments, the File.Exists check, the ReadAllText argument, and the Split receiver. The two split calls must stay byte-for-byte the same apart from the receiver, because the header path depends on keeping '\r' and blank lines while addData strips them. Since these are method locals, nothing outside the methods can refer to them. I still want a quick project-wide search for "bove" or "Bove" to catch any other stray spellings, which is probably the only other place to look.

No new test logic is needed for a rename, but any existing check should still pass. It should confirm that loading the same BVH file through each entry point gives the same results as before. It should also confirm that a missing file still returns -1 when neither the disk path nor Resources.Load finds it. A successful compile confirms no reference was missed.